When the form loads on a multi-monitor setup where some monitors sit left of or above the primary one, it gets pushed to the wrong place. The on-screen check assumes the usable area starts at 0,0 and ends at the width and height. On such layouts that is wrong, so a form on a secondary monitor can be moved off it. The form should only be pulled back when it is actually off the screen area.

In OnLoad the form's Bounds are clamped against limits of 0 and a maxWidth/maxHeight. With more than one monitor those come from SystemInformation.VirtualScreen.Width and Height, and otherwise from Screen.GetBounds(this).Width and Height. That is only right when the area's origin is at 0,0. The virtual screen can start at negative coordinates when a monitor is to the left of or above the primary. A single screen's bounds need not start at zero either. In those cases a Left or Top below 0 is perfectly visible but gets snapped to 0. Using Width as the right edge is also off by the origin offset. The fix is to use the rectangle's real edges: Right and Bottom as the maxima, Left and Top as the minima. Then compare and assign against those minima instead of literal 0.

I keep the existing order of checks, so for a form taller than the area the top edge still wins over the bottom. Likewise for a form wider than the area, the left clamp runs after the right shift and wins. A test should put a form at negative coordinates inside a virtual screen that starts at negative X/Y, and check that it is not moved. It should also check that a form past the real Right/Bottom shifts back by exactly the overshoot, and that one past the real Left/Top lands on those edges.